The exception-handling settings code no longer builds. The flag enum it reads and writes now uses different member names for the disabled, file, web-send and event-log options, and the logging code next to it has the same problem with its activity and log-file rotation flags. Please bring these call sites in line with the current enum member names so the project compiles again. Behaviour must not change. The same configuration keys must be read and written, "Enabled" must keep its inverted meaning, and the cached settings must report the same values as before.

Right now the getter opens the special section "Enterprise\\ExceptionHandling" and builds an EXCEPTION_HANDLING_TYPE mask. It sets the disable bit when "Enabled" is anything other than 1. It sets the file, web and event-log bits only when "File", "Web" and "EventLog" read exactly 1, and each of those defaults to 0. The setter writes the opposite way. Each flag goes out as a 0/1 integer, and "Enabled" is written as 0 when the disable bit is present. The setter then calls SetConfiguration. That method fills _configData with "enabled", "web", "eventlog" and "file" booleans, again with "enabled" inverted from the disable flag. All of this logic is fine. The problem is that it refers to DISABLE, FILE, WEB and EVENT_LOG, and the enum no longer has members by those names.

The enum now exposes adDisabled, adFile, adWebSend and adEventLog. The logging code shows the same naming shift. The disabled activity flag is now adDisabled, the startup activity is adLogStartup, and hourly and monthly log-file creation are adEveryHour and adEveryMonth. So the fix is to point every reference at the new member names and leave everything else alone.

I could add aliases to the enum under the old names, or wrap the new names behind local constants. Either would keep this file untouched, but it would leave two spellings of the same flag in the codebase and hide the real names from readers. The file is small and the references are mechanical, so renaming in place is the cleaner choice. The pairing is clear: DISABLE goes to adDisabled, FILE to adFile, WEB to adWebSend, and EVENT_LOG to adEventLog. The one I checked most carefully is the web flag, because its new name adds "Send" and is the least obvious match.

The main risk is semantic, not syntactic. This file stores each option as a separate 0/1 key, so the numeric bit values behind the renamed members do not affect what is persisted here. They only need to stay distinct single bits so that the mask tests still work. The logging code is different. It reads "LogActivity" as a raw integer and casts it to the activity enum. If the renamed members also carry different numeric values, existing stored masks would be read differently there. That still needs a look at the enum definition, and probably the same check for the rotation flags. I am also keeping the inverted handling of "Enabled" exactly as it is, including the default of 1 when the key is missing, so an absent key still means logging is on.

Beyond this file, every other use of the old member names has to move as well, or the build stays broken. The logging code is one such place. The rest of the project probably has more references in other files, so I need to search for each old identifier rather than assume this file and the logging code cover everything.

A test should round-trip the settings. For each combination of file, web-send and event-log, with and without the disabled flag, set the value and read it back, and assert that the same mask comes out. It should also check the stored keys directly: "Enabled" should be 0 exactly when the disabled flag is set, and the other keys should be 1 or 0 to match their flags. Finally, it should check that _configData["enabled"] is false only when the disabled flag is present.